The animation event handler in TimeFinishManager takes parameters named arg1, arg2 and arg3. These names say nothing about what each argument holds, so the frame-event check is harder to read than it should be. The names should describe the animator, the clip and the frame index, and the behavior must stay exactly the same.

AniEventTrigger takes a tk2dSpriteAnimator, a tk2dSpriteAnimationClip and an int. It looks up clip.frames at the given index and reads eventInt. For event values 1 and 2, it plays soundFinish through audio.PlayOneShot when GameData's Sound flag is on. The logic is fine. The problem is that arg2.frames[arg3] tells a reader nothing. I'll rename the parameters to sprite, clip and frameNum. PlayerMove has the same handler with the same arg names, so I'll rename those too for consistency, alongside the other cleanup renames in the project.

This is a pure rename with no behavior change. Both branches still play the same sound. I'm not merging them, because that would go beyond a naming fix. C# delegate binding doesn't care about parameter names, so the animator event hookup should still compile. Any named-argument calls would break, but a callback is unlikely to be called that way, so I'll confirm with a build rather than write a test. A quick check should still pin down that the finish sound plays on both event values when Sound is enabled.